Changing a line annotation's LineDirection when it is currently horizontal or vertical produces collapsed endpoints. The existing /L has zero height or zero width, so the new line is degenerate. Switching direction should keep a line of sensible extent, as changing Rotation already does.

The LineDirection setter recomputes /L only when the direction changes or /L is unset. It passes LineBoundingRectangle into ComputeLineCoordinates. That rectangle comes from the current /L endpoints. For the directions ordered at or after LeftToRight, which are the horizontal and vertical ones, one dimension of that rectangle is zero. Going from horizontal to a diagonal therefore yields a flat line. The comment next to this code says only directions ordered before LeftToRight get a new /Rect, matching the Rotation setter, and I mirror that ordering here.

I read the current direction once and keep it in a local. When it is LeftToRight or later, I use base.PDFRectangle as the bounds. Otherwise I keep LineBoundingRectangle. The condition tests the old direction, not the new one, because the old direction decides whether /L is degenerate. The rest of the setter, including the /Rect update for the earlier-ordered directions, stays as it is. I should still check that Rotation uses the same ordinal test.

A test should set a horizontal line to a diagonal and assert that the new /L spans the annotation rectangle in both axes. A second test should assert that a diagonal-to-diagonal change still uses the line bounds.